The plugin code that looks up account regions, derivative service endpoints and projects no longer builds against the current shared API, which now uses different names for its response status values and its service host values. The comparisons in this code need to follow those names so the plugins compile again. Behaviour should stay as it is: a failed lookup still logs and falls back (to the fallback region, the fallback derivative config, or no project), and the fallback derivative config still picks the staging CDN host only when running against the staging host.

This code makes three lookups, GetAccount, GetDerivativeServiceEndpoints and GetProject. Each checks whether the response status is the "OK" value. If not, it calls Utils.AssertAndLog with the exception message and falls back: FALLBACK_REGION, GetFallbackDerivativeServiceConfig(region), or null. The fallback config then switches on region ("EMEA", "AUS", and a default). For each region it picks the cdn-stg host when the current host equals the old US staging member, and the regular CDN host otherwise. The status and host enums these checks use are being renamed. The success status becomes ResponseStatus.Success, and staging is now Host.Staging. So the old member names no longer resolve and the file stops compiling.

I will rename the references in place and leave the control flow alone. I could map old names to new ones with aliases or a wrapper, but that would keep two vocabularies alive. The related plugin files are moving to Success, DoesNotExist, Disabled and Production too, so the direct rename keeps everything consistent. The main risk is meaning, not syntax. I need to make sure Host.Staging is the value the host resolver returns when the app is on staging. If it is something broader, the cdn-stg choice could apply in more setups than before. The resolver is also being rewritten in this same effort, so its mapping needs a look together with this switch.

Other files need the same treatment. That includes the refresh logic, the issue-mode checks (None becomes Disabled), the aggregate loading (NotFound becomes DoesNotExist), and the bubble lookup. A test should check that a non-success response still produces the fallback region, the fallback derivative config, and a null project. It should also check that each region's fallback config returns the staging CDN host only for Host.Staging and the production host for any other host.